The alliance war ore distribution popup shows a stale building list. If a building is built in the alliance being viewed after the ore data has loaded, the popup's refresh does not pick it up. It keeps showing only the buildings that existed when the alliance was selected, until the player selects the alliance again. The refresh should show every current building of that alliance, so the distribution view matches the world.

Selecting an alliance requests its ore data. The response handler builds a fresh AllianceWarOreModel and calls Init with the alliance id and the response Hashtable. Init probably collects the alliance's building data objects at that moment. Two later handlers check that oreDistData exists and that CheckAlliance passes for data.allianceId, then call UpdateBuilding on the cached model. The model holds references to the building objects, so changes to those objects show up. A building created after Init was never collected, so it never appears.

I could request the ore data from the server again on each event, but that adds a round trip for every change. I could also teach the model to append buildings, but that duplicates Init's collection logic. Instead I keep the last response as a Hashtable field, oreOrgData, set in the same place oreDistData is built. Both handlers then rebuild the model from it with currentAllianceData.AllianceId before UpdateBuilding. Because oreOrgData is assigned alongside oreDistData, the existing null guard ensures a response is cached. The ore figures still come from the last response; the whole model is redone. I should still check that currentAllianceData cannot be null when these handlers pass their guard. A test should view an alliance, build a building there, fire the event, and expect the new building in the list, while an event for another alliance changes nothing.